The office-key helpers that join and split "respo$ppa" strings take parameters named param1 and param2. These names hide which value is the responsibility code, which is the PPA code, and which input is a joined key. Renaming them to say what they hold would make the helpers easier to read and harder to misuse, without changing behaviour.

ConcatedRespo joins two strings with "$" when the second one is non-empty and otherwise returns the first alone. FilteredRespo cuts off everything from the last "$" and returns input without a "$" unchanged. The doc comments already describe them in domain terms: the first part is the respo, the second is the ppa, and the filter's input is the joined office key. Still, the parameters are param1 and param2, so a caller or reader has to check the comment to know the order. I'll rename them respoCode, ppaCode and officeKey. Fixing the comments alone would leave the signatures unclear.

This is a pure rename inside private methods, so callers passing positional arguments are unaffected, and the null-or-empty check, the LastIndexOf split and the nested "1$2$3" case all behave as before. The same helper pair is copied in another form, and that copy should get the same names so the two stay consistent, with its comment's mention of param2 updated as well. A test should check that ("101","3000") gives "101$3000", that an empty ppa gives "101", and that "1$2$3" filters to "1$2".